In the player level screen, the value that decides the player's tier (Bronze, Silver, Gold, and so on) and fills the progress slider is stored in a field called `Winner`. The name suggests it holds a winner or a user id. In fact it holds the player's won-pot total, and the code even logs it as "PotValue". Anyone reading or changing the tier logic has to work out what the number means. Please give this field a name that says it is the count of pots the player has won. The screen should behave exactly as it does now.

The level script reads one value from the database: it loops over the reader and takes `sqlDataReader["WinnerUserId"]` as a string. It falls back to "0" when that is null or empty. It then converts the value with `Convert.ToInt64` to pick a band. The bands are up to 1000 for Bronze, above 1000 up to 2000 for Silver, and so on up to 5000, with Royal above that. Each band sets `currentStatus` and `nextStatus` and writes the value into the `change` slider. The Bronze band also writes it into `levelcheck`. All of this runs through a field named `Winner`.

The problem is naming only. The field holds a number that the thresholds treat as the total of pots won. The debug line already prints it as "PotValue---". A field called `Winner` reads like a person or an id, and that misleads anyone editing the thresholds. The column key `WinnerUserId` adds to the confusion. My guess is that the query behind it aliases a count or sum under that name, but I still need to check that against the SQL.

I'm renaming the field to `WonPots` and updating every use: the assignment from the reader, the log line, the empty check and its fallback, every band comparison, and every slider and text assignment. I'm deliberately leaving the column key string `"WinnerUserId"` alone. It must match whatever the query returns, and renaming it here without changing the query would break the read. Fixing the column alias would be a separate, riskier change that touches the SQL. I could also turn the field into a long parsed once and reuse it. That would change behaviour around parsing and the fallback, though, and this task is meant to keep behaviour identical, so I'm keeping it a string.

On edge cases, nothing should move. The null-or-empty fallback to "0" stays in place under the new name, and so do the band boundaries and the mix of `Convert.ToInt64` and `Convert.ToInt32` calls. If the reader returns several rows, the last one still wins, as it does today. Because this is only a rename, every input should land in the same tier and put the same value on the slider as before.

Nothing outside this class has to change. The field has no access modifier, so it is private in C#, and no other script can reference it. It is a private string without `[SerializeField]`, so Unity does not serialize it, and renaming it won't orphan any scene or prefab data. The public members `change` and `totalWin` are untouched. I'll still do a quick project search for `Winner` to be sure nothing reflects on the name.

A test, or a manual check in the editor, should fix the tier mapping at its boundaries. An empty result should give Bronze with the slider at 0. A value of 1000 should still be Bronze, 1001 Silver, 2000 Silver, 3000 Gold, 4000 "Daimond", 5000 Platinum, and anything above 5000 Royal. In each case the slider value should equal the number read. The "PotValue---" log should print the same number as before. If those all match the current behaviour, the rename is safe.